The clear pick-up (TopYoket) should keep coming back on its timer even after the player has collected it. Today, collecting the original, or the copy it came from, can stop the next one from appearing. Players rely on this power-up returning regularly.

Right now Start looks up the template with GameObject.Find("TopYoket") and later instantiates whatever it found. Find returns only active objects, and it matches by name, not by this particular script's object. Once the original pick-up has been collected and is probably hidden, Find comes back empty. The scheduled "nesne" call then has nothing to copy. Clones named "TopYoket(Clone)" never match that name anyway. I am pointing topyoket at this script's own gameObject instead. Every pick-up then copies itself, and each copy keeps the 50-second chain going.

If the source has already been collected and deactivated, copying it gives an inactive clone. So I activate the result of Instantiate. The same fix goes into Altin and topDurdur. A test should touch TopYoket first and confirm nothing is shown before 50 seconds. It should then confirm that a clone appears, and later a clone of that clone.